The HashiCorp Vault build event handler plug-in does not line up with the plug-in API it is built against. Its property attributes, visibility rules, stop-handling results and log message statuses use enum members and an import that the API does not seem to offer under those names. So the handler cannot build, and it cannot be run by the example event handler host or its tests. I want the handler to compile against the API and behave the same as intended. That means the same fields and the same show/hide rules, a clean stop when the build is cancelled, and secret values that never appear in the log.

The handler describes its settings through `PlugInProperty` and `VisibilityRule` attributes. The dropdowns (Variable, Authentication Type, Build Event, Stage, Build Status) are typed `PlugInPropertyType.Multiple`. The secret fields (Token, Secret ID, Password) are typed `PlugInPropertyType.EncryptedText`. Visibility uses `PlugInRuleOperator.Equals` for single values and `PlugInRuleOperator.In` for the "UserPass,LDAP" list. Stop checks return `Result.Terminated`. The two progress log lines use `MessageStatusType.Working`. There is also a `using Continua.Modules.Builds.API.Common` that nothing in the handler appears to need. I need to confirm that last point across the file before I drop it.

The root cause is a naming mismatch with the API. The `VisibilityRuleAttribute` doc says a rule shows the property while the other value "matches the given value or comma-separated list". That points to one operator, `Matches`, covering both the single-value and the list case. There is then no separate equality and membership operator to choose between. I'll switch every `Equals` and `In` rule to `Matches` and keep the values as they are. "UserPass,LDAP" still works as a comma-separated list. The `Has` rules with `UseTag = true` on Stage and Build Status already fit, so they stay.

For the property types, I'll use `NameValue` for the value-options-getter dropdowns and `Password` for the credential fields. The other attribute settings on those fields stay unchanged: `ValueOptionsGetterType`, the tag filter, `Expandable`, `IsUserNameField` and `HasAssociatedUserNameField`. I'll touch only the enum member, so the editing UI and the `DataMember` ordering are unaffected. I considered whether `Password` is the right counterpart to an encrypted text field. It is the only masked input type the handler uses, and the Username/Password pairing already expects it.

The runtime side has two renames. First, a stop request should return `Result.Canceled`. All three stop points need it: after expansion, after creating the auth method, and after reading the secret before setting the variable. These checks exist so that a cancelled build ends before the next network call, and "canceled" is the outcome that matches that. Second, the "Retrieving secret…" line and the "Variable '…' was set to secret value …" line become `MessageStatusType.Information`, still with `forceLogMessage: true`. The masking logic stays exactly the same: "**********" for secure variables and "(value set)" otherwise. Only the status enum changes.

The edge cases are mostly about not changing behaviour by accident. The Username and Password fields must stay visible for both UserPass and LDAP. Token must appear only for Token auth, and Full API Path only when `UseFullApiPath` is "true". A stop requested part-way must not leave the variable half-set. The last check comes before `SetBuildVariableValue`, so a cancelled run never writes the variable. I should also look for any other references in the project to the old member names, such as other plug-ins or shared getters, since the API defines them once for everyone.

The host-based tests should pin this down. A Token run should return `Successful`, set `DbPassword` to the secret, log the masked line, and never log the raw value. AppRole, UserPass (including a `%Variable%` password that the context expands), LDAP with a namespace, and a full API path should each read the expected secret. A run with a stop requested should return `Canceled` rather than touching the variable. It is also worth a check that a missing variable or a bad credential fails the build when `FailBuildOnError` is set.